The vehicle-out page tests are unreliable when run with other UI tests under Mono. After a search, the page's async work sometimes never finishes on the test's thread: the continuations run on some other test's UI thread or never run at all. The test then waits forever for the message label, or touches controls from the wrong thread. This is worse when the page opens a dialog, because the work must keep going while the dialog's modal loop runs. Each test should run the page's async continuations on its own thread, including inside dialogs, and should leave the thread's synchronization state as it found it.

Right now the test class builds its host `Form` in a field initializer, so every test gets a window whether it searches or not. `Search` creates `UC_VehicleOut` lazily, adds it to the host, shows the form, then clicks `btnOutDetails` and calls `Pump` until `lblMessage` has text. The page's awaits capture whatever `SynchronizationContext` is current. Creating a control installs a `WindowsFormsSynchronizationContext`, and on Mono that context posts to the first UI thread in the process. In a test run, that thread probably belongs to another test. So our continuations land somewhere else, or on a thread nobody is pumping, and `Pump` never sees the label change.

I can't change how the page awaits, and `ConfigureAwait` inside it would be wrong for a real app. I could drain a private queue inside `Pump`, but that breaks as soon as the page shows a modal dialog, because `Pump` isn't running then. What does run in any message loop on this thread, modal or not, is a `System.Windows.Forms.Timer`. So I'll write a small `SynchronizationContext` that queues posted callbacks in a concurrent queue and drains them from a 10 ms WinForms timer created on the test thread. Posts can come from pool threads, so the queue must be thread-safe. `Send` can keep the base behaviour.

Order matters. `WindowsFormsSynchronizationContext.AutoInstall` has to be turned off before the form and page are created, or each new control installs the Mono context again. I also need to save the thread's current context before anything replaces it, and install my context only after the form is shown. That means the host can no longer be a field initializer; it moves into the lazy block in `Search`. `Dispose` then has to cope with tests that never searched, where host and context are null. It should dispose the host, stop the timer, clear the login, and turn `AutoInstall` back on. It should restore the saved context only if mine was installed, so a test that never searched leaves the thread's context alone.

Separately, `lblMessage` gets `UseMnemonic = false`. An ampersand in a server message will then display literally instead of being taken as a mnemonic marker, while the `Text` the tests read stays the same. The tests should show that a search reliably reaches a non-empty `lblMessage`, including when a dialog opens along the way. Running this class next to other WinForms tests must not hang or cross threads, and the thread's context must be back to what it was afterwards.